The picture window loads its image from disk on every paint and never releases it. Each repaint leaks a GDI+ image, and the file on disk stays locked. Repeated resizing or redrawing should not pile up resources or keep the picture file open.

In the paint handler, `System.Drawing.Image.FromFile(path)` creates a new image on every paint. That image is used to work out a centred location near the bottom of the client area, drawn with `e.Graphics.DrawImage`, and used to place `goAwayButton`. It is never disposed. FromFile holds the file open until the image is disposed, so the file stays locked. The unmanaged bitmap memory also waits on the finalizer, and paint events can fire often. The simplest fix is to wrap the load in a using block around the existing body, so the image is disposed at the end of each paint.

Caching the image in a field would avoid reloading it, but then I would need lifetime and invalidation handling for when `path` changes. The comment describes the reload on every paint, and I keep that behaviour. The drawing and button placement stay the same. All uses of `pictureImage` already sit inside the block, so nothing depends on it afterwards. A test should paint the window several times and then check that the file can be opened for writing or deleted.